When an enemy is pulled by an absorb effect without centre absorb, it still drifts up or down toward the absorb point's height instead of only moving along z. Separately, enemies with no hurt flag set up throw an error when hurt. Non-centre absorb should keep the enemy at its own height, and hurting should work for every enemy.

In the absorb setup, target.x is set to the enemy's x and target is then copied into absorbTarget. In the branch without centre absorb, the code then sets target.y to the enemy's y. Since target is probably a Vector3 value copied earlier, that write never reaches absorbTarget, so the pull still aims at the original height. I will flatten absorbTarget.y itself. absorbForward is probably worked out before this branch from the unflattened target, so I will recompute it there as the normalized vector from trans.position to the flattened absorbTarget. That keeps the comment's rule that the direction is fixed once and not recomputed during the move. The start condition, curHeight.Value == 0, stays as it is. The comment should now say the pull is z-only in this case. One edge case is an enemy already at the target. There the normalized zero vector is probably zero, so it just does not move. That needs a look.

In OnHurtCoroutine, isHurt is dereferenced without a check, so an enemy whose FSM variable was never bound throws. I will guard both the set and the reset with null checks. Tests should show that a non-centre absorb leaves y unchanged, and that hurting an enemy with a null isHurt does not throw.